Several behaviours of the protocol form pages are wrong and untested. A message type name containing path separators, such as one that steps up out of the message types folder, is used to build a folder path instead of being refused; it should return "Error: Invalid folder name". When a GP record holds several matching items, the form should fill the field from the most recently dated one, and items with no date should not break it. Line breaks typed into a text area should survive into the message XML. The parked XML should also reflect the interactive state the browser posts for a question.

The web tests drive the pages through the host fixture: ViewProtocolForm posts a protocol and a data source, and Ajax re-posts the rendered form's values with a PostedVeltetraAjaxMode to get ParkXml or MessageXml back. Today Ajax only sets reason, the observations reading and the Ajax mode, so nothing exercises the per-question interactive state a real browser sends back, and the line-break and checkbox paths go unchecked.

The message XML code takes the protocol object value, replaces "\r\n" with an empty string and then turns "\n" into "\r\n". Every Windows line break typed into a text area therefore disappears and the two lines run together. Replacing "\r\n" with "\n" first and then re-expanding keeps one break per break. I want a test posting "Poor glycaemic control\r\nsince June" as the state of reason; after XDocument.Parse normalises line endings the Reason element should read "Poor glycaemic control\nsince June". To get that value in, Ajax takes an optional state field name and value and sets the field named with the "_iaf_state" suffix. The value format, "visible,block,true,false,<value>", ends with the question's value, which is probably how the server rebuilds it. For ParkXml I post "on" as the state of the diabetic checkbox and expect the parked prtobjct to read "Yes"; the server-side mapping of that needs a look, but the test pins the outcome.

For GP XML, the data entry code compares each record's date with defaultDate but never updates defaultDate when it finds a newer record, so the last item that beats the starting date wins rather than the newest. It also calls DateTime.Parse on an empty date. I'll guard for an empty record date, treat an empty defaultDate as "anything wins", and store the winning date. The test builds a protocol inline by inserting a text question with a BNF pattern filter into referral-original.xml, and a GP record with dates 25-Jan-2024, 15-Mar-2024 and 10-Feb-2024 plus one undated item; Gliclazide is the expected answer. Ordering the dates out of sequence catches the missing update, and the undated item catches the parse. The fixture's Example helper needs to accept inline XML, so a path starting with "<" is passed through as-is. XmlFileCache also has to cope with a protocol that isn't a file, so GetFromCache should fall back to a fresh load when the file doesn't exist rather than caching by a non-path key.

For folder names, the settings build MessageTypeFolder and the schema folder by string interpolation with MessageTypeName and MessageTypeSchemaVersion. I'll route both through a check that throws "Invalid folder name" for any backslash or slash, and for non-empty names made only of dots and spaces. I prefer rejecting outright over stripping characters, since a silently altered name could still resolve to something unexpected. Null passes through so existing optional handling is untouched. The Default.aspx test asks for FinalMessageSchemas with messageTypeName "..\SharedMessageTypes\Referral" and expects "Error: Invalid folder name", which probably relies on the page's existing error formatting.

Other things move alongside: cache access in the verification parameters gets locks since the host serves requests concurrently, and the error code enum gets a distinctness test. Neither affects this file beyond the new using for System.IO, needed for File.ReadAllText and Path.Combine against host.RepositoryRoot.

The existing assertions in ParkXmlHoldsTheTypedValues and the message test stay as they are apart from the Reason value, so regressions in the normal path still show.